The firmware update manager's method for setting the device serial number is misspelled "SetSerialNumer". That makes it awkward to find and call correctly. Give it the correctly spelled name, keep serial numbers flowing into update checks as before, and keep every caller working.

In this file there are two places that read the device's firmware version, name and serial number and hand them to FWUpdateManager before calling CheckFirmwareUpdate. Both call SetSerialNumer, a misspelling of "serial number". Behaviour is fine; the name is simply wrong, and it stands out next to the correctly spelled SetDeviceName and SetFirmwareID. I'm renaming the method to SetSerialNumber and updating both call sites here, leaving the order of calls and the arguments unchanged.

The declaration lives in another file, so it has to change at the same time, and I need to search the project for any other caller of the old name. I'm doing a straight rename rather than adding a correctly named alias next to the old one. A single spelling is clearer, and the compiler will flag any caller I miss. A test need only confirm that the serial number set through the renamed method still reaches the update check.